When objects are copied, their stored feature values do not come along. Int32, Int64, double, string and object-ID features should be carried over to the copies, and so should persistent byte features. ID features refer to other objects, so on the copy they must point at the copied counterparts, and they must be dropped when the referenced object was not part of the copy.

This class keeps per-type feature collections: m_valuesInt32, m_valuesInt64, m_valuesDouble, m_valuesString and m_valuesId. HasFeatures reports when any of them is non-empty, but there is no CopyFeatures override here, so those features are never transferred. I plan to override CopyFeatures(objectIds, monitor) and hand the base overload one StoredFeatureCopyTask per collection. Each task reads through a SourceCommands load command and writes through a TargetCommands set command, and it takes a predicate that skips empty values. Nullable numerics unwrap with value!.Value, and strings pass through unchanged. Describing each type as data this way seems better than writing five near-identical loops. The remapping, and the progress handling that I expect lives in the base overload (that still needs a look), then stay in one place.

The ID feature needs more care. It is loaded and saved as Int64, but the value it holds is an object ID. The predicate has to require both HasValue and objectIds.ContainsKey, and the converter maps the value through objectIds. Otherwise the copy would refer back to the original object, or the lookup would throw. The persistent byte provider needs its own override in the same style. Tests should cover each type making the round trip, skipping of null values, and an ID referencing an object that was copied versus one that was not.